The validation-file background process passes fixed resource strings through string.Format with no arguments. This happens for the not-found-in-cloud, complete and cancel statuses. The wrapping is noise and suggests placeholders that aren't there. The status text should be passed directly, with the shown messages and progress values left as they are.

In this process, three status messages are built by calling string.Format on a single CommonStrings resource with no format arguments. These are the NotFoundFileCloud status that goes to UpdateStatus before progress jumps to 90, and the Complete and Cancel values assigned to status. The nearby Failure status already passes the resource straight to UpdateStatus, so the file is inconsistent. A one-argument string.Format does more than return its input. It parses the text as a format string, so a literal brace in a translated resource would throw a FormatException. Passing the string directly removes that risk and states the intent. I'm removing the wrapper rather than adding arguments because none of these resources is used with values here.

The cleanup is the same across related files, such as the blob upload process's Failure, Complete and Cancel statuses. Behaviour only differs if a resource contains braces, and those would probably be "{{" escapes that will now reach the user as-is, so I should check the resource files for braces. A test should confirm that the cancel path reports the Cancel text, that the normal path reports Complete, and that progress is 100 in both cases.